In the shop, confirming a purchase takes the item's price in coins even when the purchase does not go through, for example when the inventory already holds the item. Players lose coins for nothing. Coins should be charged only when the item is actually added to the inventory.

Right now, pressing button 0 in ShopGroupDisplay first subtracts PriceOfTier of the item's priceTier from PlayerData.Coins, and only then calls InventoryData.Bought(currItemId, groupId). Bought returns false and changes nothing if the group already owns the item, so a rejected purchase still costs the player. The fix is to move the deduction inside the success branch, next to the Equip call, so coins and inventory change together. I keep the ItemsConfig.Find lookup as it is. It still throws for an unknown currItemId, but now only after Bought accepts the item.

A test should set coins to some value and build the shop for a group. It should mark an item as already bought, press Button0 on the confirm dialog, and assert the balance is unchanged. In related work, Shop's CanPurchase checks move from > to >= so equal coins are enough, matching Evaluate. InventoryData's default group moves to "Steve". Both probably want their own tests.